The alpha that fades on-screen messages in and out is hard to read. It caps at 1, and the draw call then clamps to 0–1 again, with casts spread through the expression. I want a simpler, commented calculation that keeps the same fade-in and fade-out behaviour.

For each message, the loop takes the smaller of the message's Age and its remaining time (ShowTime minus Age). It divides that by FadeTime, caps the result at 1 with Math.Min, and then passes it through MathHelper.Clamp(alpha, 0, 1) when building the colour. The cap is redundant because Clamp already bounds the value. The float casts on each operand also make the precedence easy to misread: it can look as if the division happens inside the inner Math.Min, when Math.Min is actually applied before the division. I will drop the outer Math.Min, do the division in double, cast once to float, and leave the single Clamp in the draw call to bound the value. A short comment will state the intent: fade in over FadeTime, fade out over the last FadeTime.

Edge cases stay as they are. A negative remaining time after ShowTime gives a negative ratio, which Clamp turns to 0. A zero FadeTime divides by zero in both forms, and how Clamp treats NaN or infinity still needs a look. A test should check that alpha is 0 at age zero, half at FadeTime/2, 1 in the middle of the display window, and 0 at ShowTime.